The test helper that pulls the CSV attachment out of a captured report mail only handles base64. When the mail sends the CSV as quoted-printable, it decodes the wrong text or throws, so scheduled-report mail tests cannot check the CSV contents. It should return the decoded CSV text whichever of the two transfer encodings the mail uses.

At present `CsvAttachment` looks for the first ".csv" anywhere in the mail, takes the text after the next blank line, and cuts it off at the next "\n--" boundary. It then always runs that text through `Convert.FromBase64String`. Anchoring on ".csv" is fragile, because the filename can show up before the part body starts. Assuming base64 breaks when the mailer picks quoted-printable for a text/csv part. Both transfer encodings are plausible, so the helper should read the part's headers to find out. I will anchor on "Content-Type: text/csv" and check whether the headers between that point and the blank line mention "quoted-printable". If they don't, it falls back to base64.

For quoted-printable I remove the soft line breaks ("=\n") first. Then I walk the body, turning each "=XX" into a byte parsed as hex and passing other characters through as bytes. Collecting bytes and decoding them as UTF-8 at the end keeps multi-byte characters intact. The code assumes LF line endings, the same as the existing "\n\n" search. A test should cover a quoted-printable CSV containing a non-ASCII character and a soft break, and a base64 CSV.